The editor command tests check more than their own behaviour: that running the commands stamps the editor's last-change frame with the current frame, and that the freshly placed scripted object is findable by its object path. Trim these tests to the command results themselves.

Right now the command round-trip test runs every command and checks the box's state tuple. It confirms the box is found at Objects/Door. Then it asserts that Time.frameCount equals LE_LevelEditorMain.Instance.LastChangeFrame before rolling back. The script-preset test ends by asserting that fresh.gameObject is the object GameObject.Find returns for Objects/Scripted. Neither check is about what a command does or undoes. They tie these tests to the editor's change-frame bookkeeping and to how placed objects are named in the hierarchy. If either of those moves, these tests break for reasons unrelated to commands. Related files are probably being trimmed the same way, for example the hierarchy panel test's lookup of Objects/Box.

I will drop both assertions and keep everything else. The Objects/Door lookup stays, because the rename it checks is the command's own effect. What the tests should still pin down is this: the state tuple after Execute and after Rollback, with rollback reverting only the toggled field. They should also pin the script and run-script values of the fresh and preset objects after one frame. If the change-frame behaviour still matters, it probably belongs in a test aimed at it directly; that still needs a look.